Other code can only see the character's state machine as a raw current state. It cannot easily tell whether a character is swinging an air combo, charging a power attack, or swinging one. The hero's combat (air combos, charged launches, power swings) needs these checks to behave correctly.

Today the state machine exposes the current state and a few other properties such as Rumble. Callers wanting to know "is this an air combo swing" or "is a power attack charging" would each have to spell out the enum comparisons. The hero's new combat logic in Player probably asks these questions in several places. To avoid scattering those comparisons, I'm adding three read-only properties next to the existing ones: IsAirAttacking, IsPowerCharging and IsPowerAttacking.

IsAirAttacking uses a range check from STATE_MeleeAirComboOne to STATE_MeleeAirComboFive. That only holds if those five values stay contiguous and in order in the CharacterState enum, so I need to check the enum's ordering. The power checks name their two states each explicitly: the mandatory and interrupt charges, and the up and down swings. Tests should pin down that a held right-click charges and then swings, and that an air combo state reports as air attacking while ground combo states do not.